The simulator's low- and high-temperature traps build the temperature varbind's OID from the current temperature reading. Each reading therefore lands on a different OID, so a receiver cannot match readings from the same device or correlate them with the device-name varbind. Both traps should put the device's id in that OID's index, as the name varbind already does, so the value identifies the reporting device.

Right now SendTemperatureLowTrap and the high-temperature trap method below it both build two varbinds. The first uses the OID prefix 1.3.6.1.2.1.99.1.1.1.4.1000 followed by deviceInterface.Device.CurrentTemperature, carrying the temperature as an Integer32. The second uses 1.3.6.1.2.1.47.1.1.1.1.7.1000 followed by deviceInterface.Device.Id, carrying the id as an OctetString. The comment in the low method even says so outright: each reading yields a different OID. A trap consumer keyed on OID instance would see a fresh, meaningless row for every temperature change, and the index would not line up with the entity-name varbind. The fix is to index the first OID by Device.Id too and keep the reading only as the value. I'll make the same edit in both methods, since they share the pattern, and update the comment. I could pull the shared varbind construction into a helper, but I'll keep the change narrow.

Since Device.Id is passed to OctetString, it is probably a string. If it can hold characters other than digits and dots, the OID would be malformed, but the second varbind already relies on this, so the new OID follows the same convention. Receivers or test fixtures that expect the old temperature-indexed OID probably need a look. A test should send both traps for one device at two different temperatures. Both varbinds should share the same id suffix each time, and the temperature should appear only as the Integer32 value.